On the user edit form, opening an existing account fills the password box with the account's decoded current password, and the page also carries that plain value between requests. The current password should never be shown on the page. Leaving the password box empty when saving should keep the existing password unchanged. Today an empty box saves an empty password, unless the editor has delete power. Typing a new value should still set a new password.

When the record loads, the page reads `password` from `su`, runs it through `COSystemLib.Util.Decode`, and puts the plain text in two places. It goes into the `value` attribute of the password control and into `ViewState["oldPwd"]`. On save, `IsDelPower` re-encodes `oldPwd`. Otherwise an empty box produces `""`, which wipes the stored password, and a filled box is encoded. I want neither the markup nor ViewState to hold the old password. So the loader should set both to an empty string.

With `oldPwd` empty, the save path needs another source for the current value. I will add a small helper that calls `su.findById(ViewState["ID"])` and returns the stored `password` field as it is, or `""` if the field is null. I reuse the stored encoded string directly and do not decode and re-encode it, so the value cannot drift through a round trip. The save expression then uses that helper when `IsDelPower` is set or the box is null or blank. Only a non-blank entry gets encoded.

Several points still need a look. `ViewState["ID"]` must be set whenever this runs. For a brand-new user with a blank password it may be null, and `ToString` would throw. `findById` also reloads `su`, so I should check that later code in the save does not rely on the state `su` had before. Tests should cover four cases: an edit with a blank box leaves the stored value byte-for-byte the same, a new value gets encoded, `IsDelPower` keeps the stored value, and the rendered field's value is empty.